Every list converter in the interop layer re-implements the same native vector handling by hand: walking the begin/end words to build a managed list, or allocating a fresh buffer, converting each item into it, freeing the old buffer and rewriting the three vector words. The ScheduleFieldId read/write pair is one more copy of this pattern. These copies differ only in item size and element converter, yet each carries its own pointer arithmetic, which is easy to get wrong and tedious to review. The ScheduleFieldId list converters should behave exactly as they do now while sharing one vector-handling routine with the other list converters.

Today the reader for a ScheduleFieldId list walks the vector by treating the first two words as int pointers, stepping one int at a time, calls the element reader on each item and collects the results into a new List. The writer allocates Count items of 4 bytes with umk, writes each proxy into slot i, frees the previous buffer with umj, then stores the new start in word 0 and the new end in both words 1 and 2. The same shape is repeated across the schedule, table-cell and reference converters, with only the stride and element call changing. The comment above the reference converters already describes the vector layout once. I want that description to sit on a single generic reader and writer that take the vector, an item size in bytes and a per-item callback.

For this file the stride is 4, matching the int stepping and the umk(Count, 4) call. The callback receives a byte pointer, so I cast it to ScheduleFieldId* before handing it to the existing element converters. convParam is captured by the write lambda. Ordering must be preserved. In the current writer, umj runs after every item has been converted, and the shared writer should keep that order so that a throwing element converter does not leave the vector pointing at freed memory. An empty list should still give begin equal to end on both paths. I could have kept a typed int* loop per caller, but every caller then keeps its own copy of the begin/end/capacity bookkeeping, and that duplication is what I am trying to remove.

Other converters need the same treatment: SchedulableField at 24 bytes, ScheduleSortGroupField at 12, schedule items at 8, and TableCellCombinedParameterData at 64. The writers that convert into a temporary and then copy with MemoryCopy keep that copy, now aimed at the slot they are given. A test should round-trip a ScheduleFieldId list through write and read, including the empty case. It should check that count, order and values match and that word 1 equals word 2 after a write.